Contacts whose row has no extension number end up with no communicators attached, even when some were collected for them. Contacts that have an IM address also get an extra "PhoneCTI:" phone entry. Every contact should carry its collected communicators, without that extra IM-triggered phone entry.

Right now, inside the check on `item.Contact.ExtNo != null`, the code sets `contact.Number`. If `item.Contact.IM` is non-empty, it also appends a `Communicator` named "PhoneCTI: " plus the ExtNo, typed `CommunicatorType.Phone` with `CanSeeStatus`. It skips the row when `collection` is empty and only then assigns `contact.Communicators`. A phone entry that depends on the IM field looks wrong, and it probably duplicates or misrepresents whatever `collection` already holds from earlier in the loop. I still need to check that. The assignment also sits inside the ExtNo branch, so a contact with a null ExtNo never gets its communicators set.

I'll drop the IM-gated phone entry and move the `contact.Communicators = collection` assignment out of the ExtNo branch so it always runs. The empty-collection `continue` stays where it is, so rows with an ExtNo but no communicators are still skipped. Rows without an ExtNo go on even if `collection` is empty, so I need to check that code downstream handles an empty list. The comment above that check mentions IM, and I should re-read it against the new behaviour. Tests should cover three cases: a null-ExtNo contact still carries its communicators, an IM value adds no "PhoneCTI:" entry, and the ExtNo-with-empty-collection skip still happens.